When a provider item loses its connection, or gets it back, before any value has ever been cached for it, the disconnect and reconnect notifications crash instead of informing the item. Subscribers should still receive a NotConnected or Connected change event in that case, with no value.

Both notification paths build a new ItemValueResult from _Cache.Value. In the disconnect path this happens before _Cache is assigned and _Cached is set. If no value has arrived yet, _Cache is probably still null. Dereferencing it then throws a null reference exception, and _UserItem.OnChanged is never called. A connection drop early in an item's life is exactly when this happens. I could return early when nothing is cached, but then the user item would never learn that it is disconnected or reconnected. That quality change is the whole point of these methods.

So I keep the event and pass a null value when the cache is empty. Disconnect still stores its result in _Cache and sets _Cached, so later reads of DataValue report the drop. I still need to check that consumers of ItemChangedEventArgs accept a null Value. Tests should call both notifications on an item that has never received data. Each should raise exactly one change with the matching quality and a null value. A disconnect on an item that has a cached value should still keep that last value.